In the cultivate UI, when a player picks one of the chip consume types (pet chips or skill chips) and confirms, the choose button keeps showing the previously selected type's sprite. The button should always reflect the type that was actually confirmed.

Confirm copies tempConsumeType into GameCultivate.Instance.consumeType and hides choosePanel. It then switches on the type. The pet and skill cases rebuild the item list through GameUI_Ctrl_CultivateManager and set chooseButtonBg.spriteName from consumeNames; the Skill case uses index 2. PetBlock and SkillBlock have no case at all, so the consume type changes but the button still shows the old sprite. The comment even describes this as intended, but it leaves the UI out of sync with the actual state. I'll add PetBlock and SkillBlock cases that only set the sprite, to consumeNames[1] and consumeNames[3], and update the comment to match.

I'm deliberately not rebuilding the item list for chip types; that behaviour stays as it is. I still need to check that consumeNames really orders its entries as pet, pet chip, skill, skill chip. A test should confirm each of the four types and check the resulting spriteName.